When the HTTP client forwards headers from the incoming request onto its outgoing calls, it also copies content headers such as Content-Type onto GET requests that have no body. Only request-level headers like Authorization should be forwarded, so that bodiless outgoing calls do not break or get rejected.

The organization client test sets an incoming request carrying only Authorization "Bearer 1". It then checks that GetUserOrgIdsAsync returns 10 and 11, and that it returns null once HttpContext is cleared. The forwarding code lives elsewhere and still needs a look. My guess is that it copies every incoming header onto the outgoing HttpRequestMessage. A content header like Content-Type cannot be placed in the request's header collection, and a GET has no content to hold it. So the copy probably throws, or it produces a malformed request. The fix belongs in the forwarding logic: skip content headers, or try adding each header and drop any the request-header collection refuses, instead of forwarding everything blindly.

For the test, I am extending the existing case rather than adding a new one. The incoming request should carry ContentType "application/json" next to Authorization. The call must still succeed with the same org ids, which shows the content header is dropped without failing the request and the authorization still flows through. A comment should say why the header is there. The null path when HttpContext is missing stays as it is.